Number formats written out for spreadsheets come out wrong. A currency format like "$#,##0.00" is read as having no integer or decimal places, so the comma separator and the two decimals are lost. Scientific formats like "0.00E+00" count the exponent sign as a digit. Both should reproduce the format the user asked for.

In the currency path, NumberFormatXmlWriter finds the number pattern with a regex that matches only the first single '0' or '#', or one run of '?'. For "$#,##0.00" that match is just "#". ParseNumberPattern then gets 0 integer places, 0 decimal places and no comma separator. I'll widen the match to a run that starts with '0', '#' or '?' and carries on through those characters plus ',' and '.'. That way the whole "#,##0.00" reaches ParseNumberPattern, which should give 1 integer place, 2 decimal places and the comma flag. I'm keeping the regex approach rather than hand-scanning because the existing empty-match check for InvalidFormatError still works as it is.

In the scientific path, exponentDigits is parts[1].Length, so "+00" counts as 3. Trimming a leading '+' or '-' fixes this, and unsigned exponents stay as they are. Tests should pin down "$#,##0.00" giving 1, 2 and a comma, "0.00E+00" giving 2 exponent digits, and "0.00E-00" and "0.00E00" also giving 2.